A body at rest one skin width from a surface does not reliably count as touching it, because zero-length moves barely reach the surface. Contact can flicker on and off. Resting bodies should register contact without moving farther than asked.

Right now `Cast` sends each ray out `Mathf.Abs(move) + skinWidth`. On a hit, it sets the move to `length - skinWidth` along the axis. The loop probably shortens `length` to the nearest hit distance. A body that is standing still has move 0, so its rays are exactly one skin long. A surface sitting exactly one skin away is then right at the ray tip, and whether it is hit depends on rounding. So ground or wall contact comes and goes. I will lengthen the rays by one more skin so the surface is clearly inside reach.

That alone is not enough. A hit between `|move| + skinWidth` and `|move| + 2 * skinWidth` would make `length - skinWidth` larger than the requested move, and the body would jump toward the surface. So I clamp the result with `Mathf.Min` against `Mathf.Abs(move)`. A hit cuts the move short but never lengthens it. Callers that set collision flags from the returned hit will now see contacts within that extra skin. I should check that they treat this correctly. Tests should cover two cases. A resting body one skin above the ground should report a hit with zero move. A small move toward a surface just beyond `move + skinWidth` should stay the same size.